On the third reel of the four-reel slot, positions 4, 5 and 6 never show the ninth symbol (value 8), even though the other symbols can appear there. These positions should be able to land on symbol 8 so the reel offers the full symbol set.

In walze3_4reels, mathw3p4, mathw3p5 and mathw3p6 each pick a value with UnityEngine.Random.Range(0, 8) and then assign a material from initscript based on that value. The integer overload of Random.Range excludes its upper bound, so the only possible results are 0 through 7 and symbol 8 is never drawn for these positions. That is an off-by-one, not a missing case. The cleanest fix is to raise the upper bound to 9 in all three methods. Adding a special case on top of the existing roll would not help, because the roll itself is what limits the range.

Before I rely on this, I need to confirm two things. First, each method must already have a branch that maps value 8 to its material, probably symb8spriteMaterial; otherwise a result of 8 would leave the previous material in place. Second, any other code that reads valw3p4 through valw3p6, such as win evaluation, should handle 8 correctly. A test should show that each method can return 8, never returns 9, and sets the matching material.